Several protobuf contract classes in the ClientServerCommon namespace are formatted inconsistently. AttackControl, ExceedAttackControl, QuitGuildControl, RefreshTaskCost, RefreshTaskReward, RevengeControl and RoleRight each open their body straight into the extension-object boilerplate. That layout differs from how the rest of the file is laid out, which probably follows the code generator's usual output. The goal is a uniform layout across these classes, so that later regeneration or comparison against generated output produces minimal noise. No behaviour should change.

Each of these classes is marked ProtoContract and implements IExtensible. Each one begins with a private IExtension field called extensionObject, then an explicit IExtensible.GetExtensionObject implementation that forwards to Extensible.GetExtensionObject. In the seven listed classes, that field sits directly under the opening brace. Other contract classes in the file most likely put a blank line there. Where that is true, these seven stand out when the file is regenerated or read next to generated output, and diffs get noisy.

The smallest fix is a single blank line after the opening brace of each affected class, before the extensionObject field. I am not moving the extension boilerplate, reordering members or changing attributes. Any of those could touch serialization member ordering or the ProtoMember numbering, and that would be a real risk for a cosmetic goal. Running a formatter over the whole file is also a bad idea. It would reflow the rest of the file and hide the intent. I should still check whether other classes in the file that I'm not touching lack the blank line too, and whether the generator template actually produces it, so the result is truly consistent.

Whitespace inside a class body has no effect on compilation, reflection or protobuf-net's contract discovery, so wire format and runtime behaviour stay the same. A dedicated test has nothing meaningful to check. At most, an existing round-trip serialization test for these types should still pass unchanged. No other files need to change.